The Oracle package generator is hard to follow in a few places, and its sibling engines have the same problems. The flag passed to Transform in Generate is called "breaking", but it really means the output is appended to one shared file when IsOneFile is set. GetTableColumns names its first parameter userId, which is not what callers pass. There are stray fully-qualified System.Data types, a redundant ToString on the sequence name, and a typo in a doc comment. I want these cleaned up so the code says what it does, with generated output left exactly as it is.

This is a readability pass with no behaviour change. In Generate, the local "breaking" starts false and is set true only when configObject.IsOneFile is true, which is also when resFile becomes DatabaseName + "_packages.sql". It then goes as the last argument to Transform. That name says nothing about its role. Going by the IsOneFile branch, the flag most likely decides whether output is appended to one combined file, so I'm renaming it isAppend. I should still check Transform's signature to make sure the argument really controls appending. The procedures engine's Generate has the same breaking/isAppend pattern, so I'm renaming it there too to keep the engines consistent. In the factory's Create, the local named IEngine matches the interface name, so it becomes engine.

GetTableColumns takes (userId, tableName, tableSchema). I'm renaming the first parameter to catalogName. The name probably matches what callers and the shared engine interface pass, but I need to check that this Oracle signature still lines up with the interface and with the SQL Server engine. A renamed parameter only breaks callers that use it by name, so I'll search for any named-argument call sites. GetSequences spells out System.Data.DataTable and System.Data.DataSet even though the file already uses the plain DataTable elsewhere. I'll shorten those and fix the "GetSEquences" summary.

For the INSERT identity case, column.SequenceName.ToString().ToUpper() becomes SequenceName.ToUpper(). That is the same only if SequenceName is a string. I need to confirm that before changing it. If it were null, both forms would throw, so this edit doesn't make null handling any better or worse.

In the procedures engine's createXml, a StoredProcedure is built with empty strings and then immediately overwritten by the cast from the SortedList. I'm dropping that throwaway object.

As a test, I'd generate with IsOneFile both true and false for Oracle and SQL Server, and check that the output files and their contents are byte-identical to before.